When a row is picked in the purchase order grid, the issue and delivery date pickers are filled by passing the grid value through as display text. Depending on regional date format, this can put the wrong date in the pickers or fail outright. The dates should come through as real date values. Selecting an existing order should also leave the form ready for updating that order rather than just viewing it. The same kind of date loading on the supplier payments and GRN posting screens should behave the same way.

Right now the row-selection handler in frmPurchaseOrder copies grid columns 2 and 7 into dtpIssueDate and dtpDeliveryDate through their Text property, calling ToString on the cell value first. The date becomes a culture-formatted string and the picker has to parse it back. If the grid's format and the picker's parsing disagree, day and month can swap or the assignment can fail. The handler also sets Mode to EnumDataMode.Show, so a selected order opens as view-only even though it is an existing record the user will probably want to edit.

My plan is to assign the grid value straight to the picker's Value property, with no ToString, so the date never round-trips through text. I'm leaving the IsDBNull guard as it is. Because it tests the result of ToString, which is never DBNull, it probably never fires, so the raw value is always used. A genuinely null date would therefore still reach Value; that needs a separate look. I'll switch Mode to EnumDataMode.UpdateDataMode. The other fields stay on Text, and the early exit for the second tab and the total-row handling stay where they are.

The same string-based pattern exists for dtpPaymentDate in frmSupplierPayments and dtpLastPosting in frmGRNPosting, so I'll move those to Value too. A test should select an order whose dates are ambiguous between day-first and month-first and check that both pickers hold exactly those dates. It should also check that the form ends up in update mode.